The program cannot find its button pictures when it runs from a data folder on a case-sensitive file system that uses forward slashes, such as the one the new xUnit test harness sets up under Xvfb. Its image paths use lowercase folder names that do not match the "Images" and "System" folders it ships with, and they are joined with backslashes. Screen drawing then fails or falls back wrongly, and one drawing branch throws straight out of GetScreen. Images, including the default category icon, should load on both platforms.

Today every picture path is ExePath glued to a backslash-separated string. Some are hard-coded, like "images\\system\\category.png" for the fallback icon and "images\\system\\Register.png" for the Register button. Others are built as @"images\" plus an item's image name. On a case-sensitive system, "images" is not the shipped "Images" folder, and a backslash is just part of a file name rather than a separator. So new Bitmap(ExePath + btn.Image) cannot open the file. In the branch with no try around it, that exception leaves GetScreen entirely.

I want to fix two things separately. First, the casing of every literal should match what is on disk: "Images", "System" and "Category.png". "locked.png" stays lowercase, which is probably how it is named on disk, but that needs a check. The casing has to be consistent everywhere, because the code that records an item's picture strips the prefix with Replace("images\\", ""). If the prefix is written as "Images\\" in one place and stripped as "images\\" in another, NewItemImage and CurrentItemImage would keep the folder name. Second, the separator. I would rather not rewrite the stored strings with Path.Combine, because btn.Image values also come from screen data and are compared and trimmed as backslash strings. Instead I convert backslashes to Path.DirectorySeparatorChar at the point where the full path reaches a Bitmap constructor.

Still to check: File.Exists(newPath + btn.Image) and the PNGImageFactory.CreateImageFromFile calls get no separator conversion here, so I need to confirm those paths resolve on Linux. Tests should open screens with icon buttons and assert that GetScreen does not throw. They should also check that a missing user icon falls back to the category picture, and that choosing a picture stores it without the "Images\" prefix.